The map items request code casts the result of the dispatcher call that copies the cache, even though the call already returns the typed array. The noise hides intent. I want it read cleanly, behaving exactly as before, in line with similar cleanups across the codebase.

Today the background handler for a MapItemsRequestEventArgs takes a snapshot of InternalCache by passing a Func<ExtendedDataProvider[]> to Application.Current.Dispatcher.Invoke. It then casts the result to ExtendedDataProvider[]. That cast only matters under the Invoke(Delegate, params object[]) overload, which returns object. Given a Func<TResult>, the compiler should pick the generic Invoke<TResult> overload, which returns the array directly, so the cast adds nothing. This probably relies on the target framework having that overload, so I still need to check that before dropping the cast.

Nothing else changes. The copy still runs synchronously on the dispatcher thread, and Resolution is still read during filtering. The snapshot.Cast<ExtendedDataProvider>() call stays as it is. The same cleanup goes on elsewhere: Action casts on Dispatcher.Invoke and BeginInvoke, object and null casts in PropertyMetadata, and typed null returns. A test should confirm the project compiles and that a region request returns the same filtered items as before.